The JSON wrapper class has a private constructor that takes a `bool wrap` argument it never reads. Every internal caller passes `true` anyway. The dead parameter misleads readers into thinking there is a non-wrapping mode. It should be dropped so the constructor says only what it does.

The private `JSONObject(JsonNode node, bool wrap)` constructor only assigns `_node = node`. The `wrap` flag is ignored, and the public constructor that parses a string does not go through it. Every place that wraps an existing node passes `true`: the child lookup that returns a nested object, the loop that builds items from a `JsonArray`, and the dictionary conversion that reads `.str` from each field value. Because the argument has no effect, I can remove it rather than start honouring it. No caller ever passes `false`, so a second behaviour has nothing to support.

With the parameter gone, the constructor's signature becomes `(JsonNode node)`, and I update those three call sites to match. Behaviour is unchanged, including the case where a null `field.Value` is wrapped and the fallback string "null" is used. The constructor is private, so nothing outside the class can be calling the two-argument form. The existing child, array and dictionary lookups should behave exactly as before, and that is what tests should confirm.